Two data-layer crashes need fixing. Reading a user-info packet throws when the quest lobby screen is open but the town lobby is not. Town place positions and rotations break on machines whose locale uses a comma as the decimal separator, because they are stored as comma-separated strings. Both should work. Tests should pin down each case.

The heroInvenCount setter on AccountInfo runs while a S2C_UserInfo packet is deserialized. It guards on QuestLobbyUI.Instance alone and then reads TownLobbyUI.Instance.invenCountBefore. With only the quest lobby alive, that is a null dereference in the middle of reading the packet. I'll guard on TownLobbyUI.Instance as well rather than drop the bookkeeping. The test builds a packet with level 12 and heroInvenCount 30, creates a QuestLobbyUI, nulls TownLobbyUI.Instance, and reads it back.

TownTableData's PlacePos and PlaceRot properties format each vector with "{0:F2}" joined by commas. They then Split(',') and float.Parse without a culture. Under de-DE, "2.25" is not read as 2.25, and the writer emits "1,50", which also collides with the component separator. The text format itself is fine, so I'll pass CultureInfo.InvariantCulture to both the string.Format and the float.Parse calls. That includes the zero fallback, so saved data stays dot-based wherever it's produced. The test switches CurrentCulture to de-DE inside try/finally so other tests aren't affected. It assigns "1.5,2.25,-3" and "0,0.5,0,1". It checks that y reads 2.25 and 0.5, and that the round-trip string is "1.50,2.25,-3.00".